When an object type has several rows, some expired by `PlatnostDoUTC`, the lookup picks its code from one row. It then picks the name, XSD URI and XSD data by running the selection a second time. The two picks can disagree: the code comes from one row and the schema data from another. If a row expires between the two checks, the second pick can also throw. The code, name and schema data should always come from the same row that was judged valid. This applies in all three places that use this pattern.

Each of the three lookup methods loops over `foundRows`. When a row carries a `PlatnostDoUTC` value, the loop parses it and accepts the row only if the date is at or after `DateTime.Now`. A row without that value is accepted directly. On acceptance the loop takes `Kod` into `kodTypuObjektu` and breaks. After a guard that returns false when nothing qualifies, the code calls `foundRows.First(...)` with a separately written predicate to pick the row for `Nazov`, `XsdUri` and `XsdData`, and stores it in `foundRows[0]`.

The problem is that validity is decided twice, independently. The lambda restates the rule in its own words rather than reusing the loop's decision. It also reads `DateTime.Now` a second time. If the lambda's idea of "has a value" ever differs from the loop's conditions, the two can choose different rows. A row whose validity ends between the two clock reads can also be accepted by the loop and rejected by `First`. In that case the metadata comes from a later row, or `First` throws if no later row qualifies. Either way, the returned code and schema may not belong together, which is worse than failing outright.

The cleanest fix is to make the loop the single source of truth. At the moment the loop assigns `kodTypuObjektu` and breaks, I also store the accepted row into `foundRows[0]`, in both the dated branch and the undated branch. Then I drop the `First` call entirely. I prefer this to tightening the lambda, because any second evaluation keeps the double clock read and the risk of the two rules drifting apart. Keeping a separate local for the chosen row would work too. But the code after the guard already reads from `foundRows[0]`, so reusing that slot keeps the rest of each method unchanged. Overwriting `foundRows[0]` is harmless when `i` is 0. The array is probably a local selection result, but I should confirm it is not shared before relying on mutating it.

The same block appears three times, so all three copies need the same edit. The guard stays where it is. Because `foundRows[0]` is now set only when the loop accepts a row, I need to check that the guard really exits whenever no row qualified. Otherwise the later reads would silently use the original first row. Rows with an empty `PlatnostDoUTC` keep going through the undated branch as before.

Tests should cover several cases. One has an expired first row and a valid second row, and should yield the second row's code and XSD together. Another has a single undated row. A third has several valid rows, and the first valid one should win consistently for both code and metadata. A fourth has all rows expired, and the method should return false without throwing. Each test should assert that `nazov`, `xsdUri` and `xsdData` match the row whose `Kod` was returned.